Once a table built on DataViewByIndexBinding is finished with, the binding keeps its data-to-view bindings and registered view factories, and with them any views those factories hold. It should be disposable so the owner can release everything it keeps.

Today DataViewByIndexBinding keeps two lists, _bindings and _factories, and Deinitialize does nothing, so nothing ever empties them. A factory is a closure, and it can hold a view. The new table helper, for example, makes a first control up front to measure the row height and keeps it in the closure until the first cell asks for it. As long as the binding lives, those closures and the views they reach stay alive. I make the class IDisposable, with a Dispose that clears both lists. A standard Dispose lets owners use the usual disposal path. I leave Deinitialize empty, because it may be called while the table is still meant to work.

The file probably needs `using System` for IDisposable, so I must check its usings. I also need to check whether TableNode, or whoever builds the binding, calls Dispose; otherwise the new method never runs. Calling Dispose twice is harmless, since clearing an empty list does nothing. A test should show that after Dispose no data finds a binding and no view factory is left to make a view.